Clearing cached entries by key prefix in the Non-Events agent depends on reading keys from the cache's object-cache view. The agent's caches are moving to named caches handed out by a shared cache manager, and prefix invalidation has to keep working against them. Otherwise stale entries stay cached after a change.

This extension method takes a snapshot of the matching keys and then removes each one. It reads the keys through `cache.ObjectCache`, projecting key/value pairs. In the same change, the agent's `CachingService` instances are built from `CacheManager.Instance.GetCache(...)` and not from the default constructor. The keys now have to come from the provider behind the service, so I cast `cache.CacheProvider` to `KeyedMemoryCacheProvider` and read its `Keys`. The `ServiceApi` helper `InvalidateCacheByPrefix` needs the same edit, and this file needs a using for `Gallerel.Libraries.Common.Cache`.

The cast assumes every `IAppCache` passed in wraps that provider. Any other provider throws `InvalidCastException`. Callers probably need a check for that. Matching stays a culture-sensitive `StartsWith`, so an empty filter still clears everything. The `ToList` snapshot stays too, so removal never runs during enumeration. A test should fill a manager-backed cache, clear by prefix, and confirm that only keys with the prefix are gone.